The UI test file for SectionListCommand has a private reflection helper that reads a non-public field off a form or dialog, and it is named with the single letter F. It is used all over the tests to grab combo boxes, buttons, menu items, message box text and grid state. At call sites like F<string>(f, "msgbox_text") the name says nothing about what it does, which makes the tests harder to read and review. Please give the helper a descriptive name everywhere it is used. Behaviour must not change.

Today the test class has a private static generic helper, F<T>(object o, string name). It walks the type hierarchy from o.GetType() through BaseType and returns a field by name as T. Almost every test goes through it: Click fetches the control or menu item to press, the file dialog answerer pulls fileNameComboBox and openSaveButton out of the inner dialog object, the timeout path in the drive loop reads msgbox_text from any open MessageBoxForm to build its error message, and WhenGridBuilt polls valuesHeaderC on a timer. Several tests also read msgbox_text, cmb_List, the tab pages, and the TSMI_Rows_Add_D and TSMI_Rows_Del menu items directly.

The trouble is only readability. A one-letter method name next to a lambda parameter also named f makes lines like the TimeoutException builder hard to scan, and a reviewer has to go find the definition to learn that F means "read a private field by reflection". Nothing is broken. The call sites would read better if the name said that.

I'll rename it to Field<T>. It says what comes back, a field's value, and it fits with Click and Answer as a verb-less accessor. There is also a C<T> helper used for controls such as C<TabControl>, C<NumericUpDown> and C<Button>. I'm leaving it alone here. It probably looks up controls in a different way, and renaming it would widen the change beyond what was asked. I also thought about keeping F as a forwarding alias, but nothing outside this file can call a private method, so an alias would only leave two names for one thing.

The body stays exactly as it is, including the open-ended for loop over BaseType. Only the name changes. So whatever happens today when a field is missing, whether that is an exception or a null walk, still happens. The generic arguments at each call site stay the same too: string for msgbox_text and string[] for valuesHeaderC, ComboBox, Button, TabPage, ToolStripMenuItem, and object inside Click. That means no casts move. The new name must not clash with anything else in the class. A method named Field does not conflict with System.Reflection types such as FieldInfo, and I don't believe the class has another member called Field, though the compiler will confirm that.

Every use has to be updated in the same edit, or the file won't build. That covers the timeout message in the drive loop, Click, the file dialog handler, the frame-list test, the three message-box-text tests, the two option-form tests that pick tabPageSCC and tabPageFFF, the row add/delete test, and WhenGridBuilt. Nothing else in the project should refer to a private helper of this test class, so no other file should need to change.

No new test is needed, since the existing suite is the check. After the rename, every test should compile and pass exactly as before. The message-box assertions should still see the same text, including the Japanese strings, the frame list from cmb_List should match, and the row counts around the add and delete menu items should behave the same. A timeout should still report "still open:" with the MessageBoxForm text appended.